The Jotunn patch class is hard to read because it checks Unity objects for existence with explicit `(bool)` casts everywhere: on the asset bundles, on status effects, components, sprites and loaded prefabs. The sail shader fix in the ship prefab loader also uses vague locals such as `transform` and one-use temporaries. I want this cleaned up so it reads like ordinary Unity code, with clearer names in the sail fix. Nothing the mod loads or registers should change. A bundle, effect or component that is missing must still be skipped exactly as it is now.

Today most existence checks in this class are written as an explicit cast to bool on a UnityEngine.Object. Examples are the eight-way gate over Bandage, Mushbundle, Bonefirebundle, Vrpbundle, Valonbundle, Phatbundle, Loraxbundle and Bronzehelm, the check on softDeath, the Piece and TerrainOp checks on the paved road, the bandage sprite, the GameObject returned by bundle.LoadAsset in each loader, and the Ship, sail and SkinnedMeshRenderer checks in the sail fix. The cast calls UnityEngine.Object's implicit bool operator, which is true only when the reference is non-null and the native object is still alive. That operator applies on its own in an if condition, so the cast adds noise and no meaning.

The cleanup is to let the implicit conversion do the work and drop the casts. I keep the implicit conversion rather than switching to `!= null` or `is not null`. `!= null` goes through Unity's overloaded equality, which matches the bool operator for these types, but it reads differently and invites the false idea that plain null is the only case. `is not null` bypasses Unity's check altogether and would let a destroyed object through. Keeping the implicit bool is a rewrite that is certain to be equivalent. The `object.Equals(pavedRoad, null)` check stays as it is. It is a different, reference-level test, and changing it is outside this tidy-up.

The sail fix gets a little more care. The local named `transform` is renamed `sail`, because it is the child named "sail_full", and in a class where plain `transform` looks like a MonoBehaviour member, that name is misleading. The sharedMaterials array temporary and the `name` temporary are each used once, so I inline them: the foreach runs directly over skinnedMeshRenderer.sharedMaterials, and Shader.Find receives material.shader.name. The sharedMaterials getter is still read once, as the foreach source, so the loop still walks a copy of the array. Assigning material.shader changes the shared Material objects themselves, exactly as before. The argument to Shader.Find is still evaluated before the assignment, so the name lookup uses the old shader's name.

Edge cases stay the same. If a single bundle is missing, the all-or-nothing gate still fails and none of the handlers are registered. A missing SoftDeath effect still skips creating both effects, and the Handcuffs step after it still runs. If the bandage item has no icons, m_icons[0] still throws into the catch in AddBandage. A ship prefab without a "sail_full" child, or with one but no SkinnedMeshRenderer, is still skipped. If shared materials contain a null slot, `material.shader` still throws as it did before, and I leave that alone.

Nothing outside this class needs to change. The changes are local expression rewrites and one local rename, with no change to signatures. Any other file that has similar `(bool)` casts can be handled separately. I should only confirm that `sail` does not clash with another local in that method's scope.

A useful test is behavioural. Load with all bundles present and confirm the same items, pieces and status effects register. Remove one bundle and confirm nothing registers. For the sail, confirm that a ship prefab's "sail_full" materials end up bound to runtime shaders with the same names as before. A destroyed-but-non-null Unity object should still fail these checks.